Levels 6, 7 and 8 have no entries of their own in the world-level enum, so their game scripts borrow other levels' values. Progress, stars and time-attack results from those scenes get recorded against earlier levels. Each later level, and its time-attack variant, needs its own distinct identity.

Today the WorldLevels enum ends at LEVEL_5_TA. Its summary says it lists the menu's levels in order, each followed by its time-attack variant. Because nothing exists past that, Level6GameX sets level and levelTA to LEVEL_1 and LEVEL_2. Level7GameX uses LEVEL_2_TA and LEVEL_3, and Level8GameX uses LEVEL_3_TA and LEVEL_4. Those pairs do not even line up as a level and its own TA variant. Anything keyed on these values probably credits the wrong level.

I'll add LEVEL_6 through LEVEL_8_TA at the end, keeping the same level-then-TA pairing, and update the summary to say the later scenes follow the menu levels. Appending rather than inserting keeps the existing integer values stable. That matters if they are persisted or used as indexes somewhere, which I still need to check. I'll also check any switch or array sized from this enum. Then I'll point the three game scripts at their matching pair. A test should check that each of those scripts reports its own level and TA value.